The segmentation wrappers call native entry points and a shared engine handle through short, meaningless names such as dgu, dgv and afr. That makes it hard to tell which call does Z-correction preprocessing and which does the Z-correction itself. These call sites should use names that say what each one does, so the code is easier to read and maintain.

Right now the preprocessing wrapper returns Module1.dgu(Module1.afr, ip, ...) with the background-removal parameters, and the transform wrapper returns Module1.dgv(Module1.afr, ip, cp, bp, zip, zmp). A comment explains that both steps share the same native handle afr. None of these names says what the thing is. The rest of Module1 is moving to descriptive names at the same time, for example DestroyIpPoint3D, CopySpineVector, and AlgNeuronEngine in place of qh. So I rename dgu to ZCorrectionPreprocessing, dgv to ZCorrection, and afr to AlgSegmentationEngine, following that pattern.

This is purely a rename. The arguments, their order, the try/catch wrapping and the return values all stay as they are. The Module1 declarations have to be renamed to match, and I still need to search for any other callers of dgu, dgv or afr, or the build will fail. I also update the comment that names the handle. A build is the main check, and I can add a quick smoke test that both calls still reach the same engine instance.